Posting an adjustment document gives wrong or broken results in several cases. When checkBox1 is checked, the tax is multiplied by the currency rate twice. A row whose tax_percent cannot be read silently takes the previous row's rate. A row with a missing or zero quantity writes infinity or NaN into the item cost. More than ten distinct item accounts crashes the journal grouping. The agent check is inverted, so documents with an agent are forced to base currency, while documents without one get a rate lookup. Amounts, costs and journal lines should come out correct in all of these cases.

In the tax branch where checkBox1 is checked, the code computes cqz from lngGrandTotalAmount * lngTaxPercent / 100 * crc. The existing comment already says lngGrandTotalAmount was multiplied by crc earlier, so the rate is applied twice on this path. The fix is to drop the trailing crc factor and keep the same Math.Round call with FrmMain.piDecimal and FrmMain.pMRound. I won't touch the else branch. I also shouldn't remove the earlier multiplication instead, because other uses of lngGrandTotalAmount probably expect it in converted units.

In the per-item loop, lngTaxPercent is read inside a try with an empty catch and is never reset. A row whose value can't be cast keeps whatever rate the previous row had. That makes the result depend on row order. Setting lngTaxPercent to 0 in the catch gives a predictable result: an unreadable rate counts as no tax.

Quantity works the same way. A missing qty becomes 0, and lngTemp / lngQty then yields infinity or NaN, with no exception. The per-unit value is added to the existing item cost, so one bad row spoils that cost for good. I'll guard the division so a zero quantity gives an lngCost of 0. Adding zero leaves the existing cost unchanged, which is better than storing NaN. Rejecting the row would also be reasonable, but it would change what gets posted, and that is a bigger decision than this fix. Cost keeps its own rounding with piDecimalC and default midpoint handling.

The account grouping uses two fixed ten-element arrays, lstrAccount and lngAccAmount, and the search loop is hard-coded to j < 10. An eleventh distinct account makes lnAccCount index past the end. I'll make the search loop run to lstrAccount.Length. When a new account is about to overflow, both arrays double with Array.Resize, so they always stay the same length. One thing to check: the unfilled slots hold null. The loop bound now covers those slots too, so the compare inside the search must handle null, or stop at lnAccCount. I also need to look at later code that walks these arrays, probably bounded by lnAccCount, and make sure nothing there still assumes ten.

The agent check is inverted. Today a non-empty agent_id sets crc to 1 and the currency selector to index 0, and the rate lookup runs only when the agent is empty. The intent is the opposite, so I'll flip the condition to string.IsNullOrEmpty(lstrAgent). Base currency and rate 1 then apply when there is no agent, and the lookup happens for agents.

Tests should pin down these cases:
- With checkBox1 checked and crc not equal to 1, tax equals the converted total times the rate, with crc applied once.
- A bad tax_percent after a good row gives zero tax for that row.
- A zero or missing qty leaves the item cost unchanged and finite.
- Eleven or more distinct accounts give one journal line per account, with correct totals.
- An empty agent gives rate 1 and base currency; a set agent gets the looked-up rate.